The flight-planning view model still uses explicit casts in two places. One casts the previous and current positions to ISphericalCoordinate when building great-circle interpolation points. The other casts a waypoint's accumulated distance to Measurement<ILengthUnit> when formatting its tooltip in nautical miles. These casts are probably leftovers from older type signatures and only add noise. The same behaviour is wanted with the code stated plainly.

When the view model interpolates between two positions, it constructs ASPoint instances from previousposition and position, each cast to ISphericalCoordinate. Just before that, the same variables are used through As2DCoordinate, and the resulting points feed ASSegment.CalculateGCIntermediatePoints. For waypoint markers, the tooltip casts navEvent.AccumulatedDistance to Measurement<ILengthUnit> before calling ToString<NauticalMile>(0). I believe the position types already implement ISphericalCoordinate and that AccumulatedDistance already exposes a compatible measurement type, so both casts are redundant. I still need to confirm this against the declarations.

The only risk is overload resolution. If ASPoint has more than one constructor, or if ToString<NauticalMile> is an extension method on a more specific type, dropping the cast could bind to a different overload or fail to compile. I will check that the constructor chosen without the cast is still the ISphericalCoordinate one, and that the tooltip still shows the distance in nautical miles with zero decimals. A quick check of the interpolated point count and the tooltip text for a known route would pin down that behaviour is unchanged.